Venue bookings are not implemented yet. The venue directory shows no next free slot, and availability, booking, balance and wallet calls throw "not implemented". Players should be able to book tables paid from their wallet at the venue, and managers should be able to block time and post on the venue's board and chat.

Today VenueService is a partial class split in two. The main file holds the directory, claims and representatives, using only the db context and a TimeProvider. The booking partial returns an empty dictionary from ComputeNextSlotsAsync, and its other members throw NotImplementedException. I am filling in that booking partial: availability, bookings held against the wallet, blocks, and the board with its chat. Announcing closures to the venue's chat means the service needs a Telegram client. It also needs a logger so that a failed send is recorded and does not break the operation.

Because the two halves are one class, the extra dependencies have to go on the shared primary constructor in this file. I won't inject them only where they are used. I'll also update the summary so it points readers to the bookings half. The DI registration and the test fixtures that construct VenueService probably need the new arguments, and that still needs a check. Tests should pin down that a Telegram failure is logged and the booking or block still succeeds.